The end-to-end tests build a Main scene with no title screen, result screen, in-game HUD or ad manager. So the ad-gated rewards are never exercised: doubled exp, the gift wheel, and the title-screen revive. We need coverage showing each reward is paid only after the ad device reports a watched video, and that the player's name and reward state persist correctly across runs. While doing this, the gift wheel should also award the prize it actually stops on. After a slot is dropped from the wheel, it currently hands out a different prize.

Right now the scene builder assembles the managers, field, player, matching UI, success UI and, only when `shop` is passed, the skin shop. Nothing builds `TitleUI`, `ResultUI`, `InGameUI` or an `ADManager`. `PlayMatch` skips the title screen by calling `StateManager.Instance.ShiftTo(StateManager.Matching)`. The teardown resets the score manager and disposes the states. It never clears `EventManager` listeners or the ad manager, so once ad events are wired in, their subscriptions would leak from one run into the next. Private fields are read with `typeof(X).GetField(...)` at each call site. That misses private fields declared on base types, while `Set` already walks base types.

The real defect sits in `GiftUI`. It builds `_gIndex` with the wheel angles, and when no achievement is unlockable it probably removes entries from that list. `giftId` is then taken as the position in the trimmed list. But `_gName` and the branches in `completeTween` are laid out for the full four-slot order, so after a removal the wheel can land on one slot and pay out another. The fix is to keep an untrimmed copy of the angles taken before any removal and look up `giftId` in that copy. The draw still uses the trimmed list and weights, so a removed slot can't be chosen, but the id now lines up with the names and the payout branches. The debug log should use the same `giftId`.

For the tests, I'd rather always build the full scene than add more optional flags. The shop flag goes away, and the title, result and in-game UIs, `RankGauge`, and an `ADManager` carrying `UIManager_RollBall` become part of every build. Because `RankGauge` now comes from the builder, the roulette test must stop creating its own, or there would be two. `PlayMatch` should enter matching through `TitleUI.Instance.OnClickStartButton()` so the title flow itself gets exercised. I'll add a `Get` helper that mirrors `Set` and replace the scattered `GetField` reads with it. The teardown gains `EventManager.GetInstance.RemoveAllEvent()` and `ADManager.Dispose()`.

The kill-and-win test should pin down several things: the ball respawns in the player's hand about 35 frames after the throw, the HUD kill text reads "击杀:1", and the result screen is shown with "第一名". `OnClickDoubleExpButton` alone must leave exp unchanged, and only `VideoCallBack("home_mfzs_video_success")` doubles it. Continue returns to title and hides the result panel. After a fresh run, the persisted exp is doubled and the top count is 2. That count probably reflects the result flow recording the first place as well, which I still need to confirm. Each ad test calls `AdEvent_RollBall.initEvent()` first so the callbacks are routed.

The gift wheel test runs in the losing match. It opens the gift, clicks the wheel button, and seeds `UnityEngine.Random` before the `rotary_mfzs_video_success` callback so the draw is deterministic. After enough frames for the spin, `LifeCount` must be 1. That is exactly the case the index fix repairs, since with a slot removed the old lookup paid out something other than the revive.

A new title test covers name persistence and the title-screen revive. Editing the name field and calling `OnChangedName` must survive a new run, both in `PlayerName` and in the input field. The revive button stays hidden until `AdCheckCallBack("dj_mfzs_ready_success")` arrives, then appears. After the video succeeds, it grants one life and hides again. The life does not persist into the next run, where `LifeCount` is back to 0.